The admissions page that fills the spreadsheet control with student rows breaks when any student value contains an apostrophe or similar character, which happens with some names, department names or major names. Each value is dropped into a generated script call inside single quotes, so one such character ends the string early, the script fails, and the sheet stops filling partway or stays empty. The exam number, name, department, major and scholarship level columns should all come through intact, whatever characters they contain, so staff see the full list.

For each student row, the loop appends a cWeb.SetCellString call to ScriptBuffer. Each call passes the column and row numbers (sh or hmy, hm), then i3, and then a value from StudentData.Tables[0] wrapped in single quotes. The five columns ksbh, xm, xsmc, zymc and jxjdj go in as raw ToString() output. A value containing a single quote closes the literal early. A backslash or a line break also yields a script the browser will not parse. Because the whole buffer probably runs as one block, a single bad row likely stops every later cell from being written, not just its own.

The page already has StringToAlert, which from its name and use probably turns a value into text that fits inside a quoted script string. I want to route all five values through it. Reusing that keeps the page consistent with however it already prepares strings for script, and the change stays inside the loop. I should still read StringToAlert to be sure it handles single quotes, backslashes and newlines, not only double quotes. If it misses one of them, I would extend that helper rather than add a second one. The numeric arguments are computed integers and need no treatment. Whatever code handles the other branch of the hm/hmy reset, and any other place that builds SetCellString calls, probably needs the same look.

A test should build a StudentData table in which the name, department and major contain an apostrophe, a backslash and a line break. It should check that the generated ScriptBuffer parses as script and that each cell receives the original text unchanged. Plain ASCII and Chinese values must still come out exactly as before.